In landscape the help images panel in the sign info screen does not sit as a 1000-wide strip on the right side as intended: its horizontal offsets are swapped, so the rect ends up with a negative width. It should be 1000 wide, mirroring the text's right inset.

In the landscape branch, `HelpImages` gets `anchorMin` x set to 1, and the comment says the images sit on the right and are 1000 wide. Probably `anchorMax` x is 1 as well, so both horizontal edges hang off the same anchor. Right now `offsetMin.x` is 0 and `offsetMax.x` is -1000. That puts the left edge on the anchor and the right edge 1000 to its left, so the rect width comes out as -1000 rather than 1000. The vertical offsets of 300 top and bottom are correct. The bug is only that the x values sit in the wrong vectors.

The fix is to swap them: `offsetMin.x` becomes -1000 and `offsetMax.x` becomes 0, keeping the y values as they are. I prefer this to moving the anchors, because the comment already describes anchoring on the right edge. The `AspectRatioFitter` setup after it stays the same. A test should open a sign info screen in landscape and assert that `Canvas/Helps/HelpImages` has a rect width of exactly 1000.